When a repository is chosen with the "..." button in the action-repositories grid and the file database cannot convert its path to a UI string, the conversion throws and the choice is lost. Such files should be kept as chosen, the same way Add... keeps them.

Today the "..." path handler takes the chosen file and appends the TSR extension if it has none. It then calls m_pQTFileDB.GetUIStringFromVPath with only a null check on m_pQTFileDB, and the comment there says a conversion failure is not caught. A file the database does not know, probably an outer file such as a QC resource, makes the call throw, and the cell never gets updated. I will wrap the call and, on failure, keep the raw path in _SORPath, since the raw path is what Add... stores. I am not adding a separate validation step, because that would make the two entry points behave differently.

The test picks the Orders row, answers the file dialog with "[QC-RESOURCE];Orders" and clicks "...". That path has no extension, so it should still get ".tsr". The test also answers one "OK" message on the way, so it probably expects a prompt in this flow. After the dialog's OK, Action2 should list "[QC-RESOURCE];Orders.tsr" with Shared.tsr left in front of it. Action1 should be unchanged.